After a hit, the UFO saucer barely turns: its spin about its axis and its wobbling tilt look frozen, while it should visibly spin and wobble. The same near-invisible rotation affects the cow's spin and the tilt of the shop-screen rabbid. The visible motion is how the player sees that the hit landed.

In Ufo's update, the transform is reset to Quaternion.identity each frame. It is then turned about the y axis by -rotPos and about the z axis by currentTilt minus a sine wobble of up to 4. Each of those values is multiplied by Mathf.Deg2Rad before it goes into Transform.Rotate. Rotate takes its angle in degrees, so the conversion shrinks every angle by a factor of about 57. A spin that ToolBox.getCappedAngle keeps as a full angle in degrees turns out as about six degrees on screen. The fix is to pass rotPos and the tilt expression to Rotate as they are. The sine inside the tilt still converts tempAngle with Deg2Rad, and that conversion has to stay, because Mathf.Sin does take radians.

Rotating with quaternions built by hand would also work, but it is more code for no gain. The same mistake is in Cow, which uses ToolBox.DEG_TO_RAD, and in UpgradeScreenRabbit's -15 lean and its drag offsets, so those change in the same way. A test should hit a UFO and check that its forward vector swings more than about 20 degrees around y within a few frames. For the shop screen, a test should check that the rabbid leans 15 degrees.